In the plugin tests, the lock-table scenario waits for the grid to fill using its own hand-written polling loop. The wait should be expressed the same concise way as the test's other waits, so the test is easier to read and keeps consistent timeout behaviour.

Right now, after clicking ShowLockTableMenu and finding the single EditLockView among the MDI children, the test sets a deadline of Date.Now plus five seconds. It then loops on Application.DoEvents until LockDataGrid has at least one row or the deadline passes. After that it asserts on the first row's key and the "sample.functions.show" value. This inline loop repeats plumbing that a shared helper, WaitFor, probably already does elsewhere in the project. I'll replace it with a WaitFor call that takes a lambda checking Rows.Count > 0.

I need to confirm that WaitFor pumps the message loop the way DoEvents does, because the grid fills asynchronously on the UI thread. I also need to check its timeout against the current five seconds. It matters whether it throws on timeout or just returns. If it returns, the Assert.Equal on Rows(0) still fails, though less clearly. The test should still prove that the grid's first row shows the device key and function name.